When the production server answers the version check by naming a different game server address, the client does not go on to ask that address for its version. It should switch to the named address, record it as the game server it uses, and send the version request again there. Otherwise players can stay pointed at the wrong host, or get a result that does not come from the right server.

The version handshake probably reads the server's reply and stores the game address. It does not seem to send the version request again when that address differs from the one the client first contacted. I need the handler to compare the named address with the current one. When they differ, it should update GameSetting.uri and repeat CMD_VERSION against the new host. When they match, it should carry on as it does now. Comparing them as Uri values, not raw strings, avoids false mismatches from formatting. Because a redirect only happens when the addresses differ, the second reply, which names the address already in use, ends the chain instead of looping. The networking and settings code outside this file still needs a look to see where the reply is parsed.

To test this with one in-process server, I'll let StartServer take a host name. The client can then dial it as "localhost" while the server still reports its GameUrl with "127.0.0.1". The test runs until NetError.netError becomes nonzero. It then asserts that GameSetting.uri equals the server's GameUrl, and that exactly two CMD_VERSION packets reached the server, counted by reading the big-endian command id at offset 6. It also pins the final error to 16, probably the outcome the version-1 client reaches once it is talking to the right server. The existing tests keep the default host, so their behaviour is unchanged.